Every monster brain looks up its abilities from the action pool by casting an AbilityIndex value to int at each call, and this happens dozens of times across the brains. The casts are noisy, and they let any stray integer slip through as an ability lookup. The goal is for brains to ask the action pool for an ability by passing the AbilityIndex value itself, with no cast, while each brain keeps choosing actions exactly as it does now.

Right now KamaitachiBrain fetches Hamstring, Lingchi, Medicine and Tatsumaki by calling actionPool.GetAction((int) AbilityIndex.X) and then downcasting the result to the concrete animated action type. KarasuTenguBrain, KitsuneBrain, HanyaBrain, IttanMomenBrain and KannushiBrain use the same pattern. GetAction probably takes an int today, which is why every caller casts. Because of that signature the compiler accepts any integer, and the enum-to-slot mapping stays implicit at each call site. I want GetAction to accept AbilityIndex directly. That likely means changing the action pool's signature, or adding an overload, and doing the int conversion in one place inside it. Every brain call site then drops its cast. Removing the int version entirely would also catch callers I haven't updated, but I still need to check whether any non-brain code looks up actions by raw int first.

The lookup itself must return the same slot as before. If the pool converts the enum with the same cast internally, nothing changes in the decision logic. The distance checks, CanPerform calls, effect checks and random rolls all stay untouched. The downcasts to HamstringAnimated and the other action types remain, so a mismatched pool entry would still fail at runtime as it does now. A test should check that GetAction returns the same action object for every AbilityIndex as the old int-based lookup did. Beyond that, the build compiling after the cast removal is the main guard.